In the context-menu popup handler, a one-letter local named `t` records whether `textBox1` is visible, and it decides which menu items appear. A reader cannot tell what the flag means without tracing it back. Give it a name that states its meaning, so the visibility rules read clearly. Menu behaviour must not change.

In contextMenu1_Popup, `t` holds `textBox1.Visible` and is used only in the same four places: menuItem4, menuItem3, menuItem_font_large and menuItem_font_small are shown when `this.text_mode && ! t`. The nearby comment says Copy belongs to text selection mode, so a visible textBox1 probably means the user is selecting text. Renaming the flag to `text_selecting` makes each line read as "in text mode and not selecting". I am not reading `menuItem_text.Checked` directly instead, even though the neighbouring lines do. That would change what the four items depend on, and this is only a naming cleanup.

The rename is local, so the risk is small. Every use inside the method has to change, and the new name must not clash with another local or field. The result of each expression stays the same, and so do the menu items that do not use the flag. This goes with similar renames of opaque locals in other files. There is no behaviour to test beyond a build and a quick check that the menu shows the same items in text mode, with and without selection active.